Three problems in the numeric edit controls. With a very small increment such as 1e-7, spinning rounds the value to the wrong number of places. An increment like 1/7000 risks an exception. In the designer, turning limit checking off is not saved, because the declared default does not match the real one. And on a full-scale edit, lowering FullScale loses the fractional value instead of keeping it.

In TormetoNumericUpDown, the Increment setter sets m_DecimalPlacesToRoundTo from GetDecimalPlacesFromNumber. That method counts the characters after the separator in value.ToString. For 1e-7 that string is "1E-07", so the count is wrong and spin results get rounded badly. I want a fixed-point format with many optional digits, so 1E-07 becomes "0.0000001". But an increment like 1/7000 then gives more than 15 places, and Math.Round throws outside 0 to 15. The rounding helper should therefore cap the count at 15 and still pass negative counts through. LimitCheckingEnabled is declared with DefaultValue(false), but limit checking is on by default, so the attribute should say true. Then ShouldSerializeValue reports true once it is turned off.

In FullScaleNumericEdit, the FullScale setter sets Maximum and Minimum before it sets the value. Lowering the limits clamps the old scaled value, and that probably rewrites m_FractionalValue, so the new scaled value is built from the clamped fraction. I will read m_FractionalValue into a local before the limits change and use that local afterwards. The tests should check three things. Two up-spins by 1e-7 give 2e-7. A further spin by 1/7000 matches to 14 places. Going from FullScale 10 to 2 keeps Value at 0.5, with a box value of 1.